After drawing a Planetariusz return (e.g. Wenus) for a person, going back to Menu and choosing Planetoidy radix for the same person keeps the data form's record but labels the new chart as the earlier return instead of Radix. The header should follow the kind of the form's record.

In frmDane.wprowadzA, when spb isn't 1 the form is read by wprowadz, but the global nieradix is left as whatever the last drawn chart set it to. After Planetariusz > Wenus it holds "Planetariusz". The Planetoidy radix chart then draws from the form's record, yet podglowka prints that stale value. The form already keeps its own record kind in nieradixc. So on the else branch I set nieradix from nieradixc before calling wprowadz. The spb = 1 path, which redraws the current chart, should keep the current value and stays as is. I can't easily reset nieradix in the menu handlers instead: the form's record is what the chart is drawn from, so its kind is the correct source.

The test reproduces the sequence. It starts via mnuPlanetaWenus, picks Anna, checks nieradix is "Planetariusz", then clicks mnuMenu, mnuPlanetoidyRad and cmdWykreslHoroskop. It then asserts horoskop is "planetoidy" and nieradix is "Radix". It reuses the RodzajeBaza helpers.